Facing directions and battle sound effects in the boss enemy script are written as bare numbers. For example, 0 means up, and 1 and 2 pick hit sounds. The same numbers are repeated across the player, big-player and enemy scripts. This makes the facing checks, knockback, hit rays and fireball layering hard to read and easy to get wrong. I want these to read as named directions and named sounds, the same way in every unit script. Redundant casts and unused locals should be tidied too. Gameplay must stay exactly the same.

In BossEnemy, moveDir and the attacker's enemyMoveDir are plain ints. EnemyDir sets moveDir to 1 for right, 3 for left, 0 for up and 2 for down, based on which axis of newX/newY dominates. Those same literals are then compared in several places. The fireball code raises sortingOrder to 15 when facing up. The knockback code picks a push direction and a HitMoveDir reply. The hit check casts five Linecasts in the facing direction. The hit sound is PlayBattleSE(1) for enemy types 1 and 3 and PlayBattleSE(2) otherwise. Nothing ties these numbers together except convention. The same convention is copied into Player2, BigPlayer and Enemy.

I'll replace each literal with a cast from a shared direction enum: MoveDir.TOP, RIGHT, BUTTOM and LEFT. The sounds become BattleSE.KICK and BattleSE.SWORD. I'm keeping the misspelled BUTTOM so it matches how the other scripts refer to it. The key constraint is that the enum values must equal the old integers: TOP 0, RIGHT 1, BUTTOM 2, LEFT 3, KICK 1, SWORD 2. Otherwise facing, knockback and sound all shift silently. moveDir stays an int rather than becoming the enum type. Other scripts read a unit's direction as an int (the knockback path receives enemyMoveDir), so changing the field type would spread far beyond this pass. The casts are the smaller, safer step.

While I'm in the file, I'll drop the casts that add nothing. Instantiate on a prefab field can use the generic overload, which returns the same type, so the (GameObject) cast goes. That only holds if fireBallPrefab, enemyMemberPrefab and enemyBigMemberPrefab are declared as GameObject. I need to check the field declarations, because a field typed as Object would still need the cast. Next, (float)1.2 becomes 1.2f, which is the same float constant, so the type-advantage multiplier in the damage code is unchanged. The int local charNo, read from stageEnemyData.uniquId, is never used and can go. uniquId is probably a plain field with no side effects on read, but that is worth a glance.

The knockback roll needs care. Here it is Random.Range(0f, knockBack), truncated to int, and I keep the 0f literal so the float overload is still chosen. I'm only dropping the explicit (float) on knockBack. Switching to the int overload, as BigPlayer does with its own int arguments, would change the odds for small or non-integer knockBack values. The comment about 0 coming up roughly one time in knockBack, and knockBack of 1 or less always knocking back, should stay true. The damage truncation comment is also unaffected, since the multiplier value does not change.

Other places need the same treatment. Player2, BigPlayer and Enemy get the identical substitutions so the convention is consistent. Beyond those, any remaining script that sets or compares a direction or sound index should be searched for. Probably the sound manager's own switch on PlayBattleSE's argument also wants the named values, if it doesn't already use them.

A test should confirm that the enum's integer values match the old literals, since that is where this change could break behaviour. It should also check a few behaviours. EnemyDir with a dominant positive Y yields moveDir 0 and sets sortingOrder 15 on a spawned fireball. Each enemyMoveDir pushes the boss along the correct axis and calls HitMoveDir with the opposite vector. Enemy types 1 and 3 request sound 1 and others request sound 2. A sword-type boss hit by a spear-type attacker still takes 1.2× damage before truncation.